Across the generated list wrappers, each file tests a VariantArg's Kind against its own nested or standalone type. This one uses VariantArg.Sentinel.Object, PyList and PySequence. Others use VariantArg.Kinds.Var, VariantArg.TypeKind.Object, VarType.Value or VariantKind.vkGCHandle for the same three cases. The naming is inconsistent and hard to maintain. It also ties each helper to a type that may no longer match what VariantArg.Kind actually is. All list helpers, including the one for PresentmentListTransactionRequest, should compare against one shared set of kind names, with no change in behaviour.

The list helper here reads a source VariantArg in three places. The in-place add path decides whether srcPtr->Value is a GCHandle to the object itself or to an ISiApiStruct whose Target is the real value. The slice-assignment path makes the same decision. ToProtoList dispatches on arg->Kind: an Object kind goes through GenericMarshaler.ToObjInstance, a Python list through HlpList_D18A0583.CreateListFromPyList, and a Python sequence through CreateListFromPySequence. Every other kind throws. All of these checks currently compare against VariantArg.Sentinel members.

The sibling wrappers do the same checks under different names. They are being moved to a common VariantKind with Obj, List and Sequence members. I think Kind is now typed as VariantKind, or is meant to be. If so, comparing against VariantArg.Sentinel either fails to compile or compares across unrelated enums, and that could quietly send an object into the struct-unwrap branch. I will switch to VariantKind.Obj, VariantKind.List and VariantKind.Sequence. Each maps one-to-one onto Object, PyList and PySequence, so the logic stays exactly as it is. I considered keeping Sentinel as an alias over VariantKind, but that keeps the per-file naming drift that causes the problem, so I will replace the names outright.

The ternaries must keep their orientation. Obj unwraps the handle target directly, and every other kind is cast to ISiApiStruct. If any other list file writes the check negated, as one sibling does with !=, the branches have to be preserved there as well. The list == srcObj self-aliasing handling in both the add and slice paths does not change. Afterwards I still need to check whether VariantArg.Sentinel is referenced anywhere else in the project before it can be removed, and whether any remaining generated files or the generator template still emit the old names.

A test should pin down four things. First, passing an Obj-kind variant for this list into ToProtoList returns the same List instance. Second, List-kind and Sequence-kind variants build new lists. Third, any other kind throws NotSupportedException. Finally, list += list and self-slice assignment still take the self-aliasing branch when the source arrives as an Obj variant.